When several manoeuvres end on the same map tile, they can share one timer overlay. If one of them is removed, the current code returns that shared overlay to the tile pool even though another manoeuvre on the tile still shows it. The remaining manoeuvre is then left with no visible timer, or with one the pool has already reused. Removing one manoeuvre should leave the others on that tile with a correct, visible countdown.

Right now, when the removal loop finds a matching tracker by ManoeuvreType and Id, it checks whether CurrentTileTimerObject is non-null and active in the hierarchy. If so, it hands the object back to TilePool through DisposeOfTileOverlays, clears the reference and removes the tracker with RemoveAt. Nothing looks at the other trackers in the same tile list. If two trackers hold the same timer object, removing one pools an overlay the other still points to. The pool can then hand it out elsewhere, and the survivor keeps a dangling visual.

I'll keep the removed tracker in a local and note whether it had a timer at all. Before disposing, I check with Exists whether any other tracker in manoeuvreList holds the same timer, and dispose only if none does. The removed tracker's reference is cleared either way, so it drops its hold without destroying the shared object. After RemoveAt, if the removed tracker had a timer and trackers are left, I look up the tile for manoeuvreList[0].Task.endLocation through MapView.GetTile. When that returns a view, I call UpdateVisibleManoeuvreTimer with the tile transform and the hash from MapData.GridToHash, so the remaining tracker gets a visible timer again. Using the first remaining task's end location assumes every tracker in a tile list ends on the same tile, which is probably true. A null tile view, such as off-screen, skips the refresh.

Tests should cover two trackers sharing one timer, where removing one must leave the overlay out of the pool and still shown. They should also cover a lone tracker, whose overlay must still be disposed. Finally, an inactive timer must not be disposed, though the tracker is still dropped and the refresh still runs.